The anonymous handlers in the chest zoom scene, and in the other scene scripts, name their unused parameters with single letters such as `a`. That says nothing about what the handler receives, so the code is harder to read. Each parameter should get a name that says what it is, across all these scenes, with no change in behaviour.

In the chest zoom scene, the two gag `ApplyToolTask` callbacks take a `Task` called `a`. The shared `onCanisterOrHoseApply` action takes a `MouseResponder`, also called `a`. None of these bodies reads its parameter, so the name only serves as documentation, and `a` documents nothing. I will rename them by type: `task` for the `Task` and `responder` for the `MouseResponder`. The other scene scripts being cleaned up use the same scheme, with `responder` for mouse handlers (apart from `trigger` on the colibri trigger's click handlers), `anim` for `CompositionSequence` finish handlers and `sound` for `AudioItem`.

A rename like this changes only what people read. Before I settle on `task` and `responder`, I need to check that neither clashes with a local or outer variable in scope, because a C# lambda or anonymous-method parameter cannot shadow an enclosing local, and a clash would fail to compile. I will also check `onCanisterOrHoseApply` further down for any reference to `a`. No test changes; a clean build plus a quick pass through the gag and canister/hose apply paths is enough.